In the electricity-shielding lesson, after the lesson component is disabled and then enabled again, sending the "PlAYELC" message no longer freezes the outside figure's animation. A re-enabled lesson should behave like a fresh one and stop that figure when the current is switched on.

Right now `ini()` subscribes `StopAniWoman` to `e.PlayWithElc`, and the comment there says it runs from Start, while OnDisable takes the handler off. Unity runs Start only once per object, so after a disable and re-enable nothing re-hooks the handler. "PlAYELC" then leaves `WoAniOut.speed` untouched. The fix is to move the subscription into OnEnable so it pairs with the removal in OnDisable. This is better than dropping the unsubscribe, which could leave a disabled lesson still reacting, or re-hooking somewhere else on demand. I'll drop the line from `ini()` so the handler isn't added twice on the first enable. I still need to check whether `e` is assigned before the first OnEnable runs.

In the existing test, after the first "PlAYELC" check, I'll toggle `ctr.enabled` off and on, set `WoAniOut.speed` back to 1, send "PlAYELC" again, and assert that the speed is 0.